When the host is started with a configuration whose data sources point at database files that do not exist yet, nothing creates them. The first use of such a data source then fails. Starting the host should bring up a working database with the shipped tables, so a fresh install runs without setup by hand.

Today Program.Main checks its arguments, loads VALRELIOConfiguration from args[0], and then goes straight to building the RuntimeListenerManager and starting it. Nothing on that path looks at config.DataSources. A data source whose FileName does not exist stays missing until something opens a connection to it, and at that point there is no schema. The work belongs before the listeners start, because they may touch the database as soon as they run.

I am putting the creation step in a static helper next to the data source lookup in the Databases namespace, not inside the host. The test setup needs the same behaviour: it deletes the data source files, then recreates them and applies its own schema. The helper only acts on data sources whose file is missing, so an existing database is left as it is on every later start. It runs every .sql script embedded in the assembly, in name order. I need to check that the real table scripts are embedded as resources in the build. The host's usage comment should also mention the creation step. A test should pin down that a missing file ends up existing with the tables, and that an existing file is not rebuilt.